Callers in the radius-analysis form need the centre for five slab points without also getting the bend angles back. Today the only way is the version that takes two angle outputs, so every caller must declare throwaway variables. The project should also build cleanly.

FRM_RadiusAnalysis has getCenter2. It takes Point1, Point2, Point2_3, Point3 and Point4 by reference and also returns CAngle and BAngle. Some callers probably still call a getCenter with only the five points, and that member does not exist, so such calls cannot compile. Other files in this effort fix similar calls, such as FHWA_Rock_ae, W() becoming WallWidth(), and the missing enums. I do not want to copy the centre geometry into a second method. A thin Friend overload that declares local CAngle and BAngle, calls getCenter2 and throws the angles away keeps a single implementation.

Because the points are ByRef, getCenter2 may change them. The wrapper has to pass them straight through so callers still see those changes. The angles stay local and are not returned. Any remaining getCenter callers still need a look to confirm they match this signature. A test should check that getCenter leaves the five points exactly as getCenter2 does for the same input, including any change to Point2_3.